Three test files each carry their own helper for launching another player as a separate process: one in the round tests, one in the multiplayer-select tests (which also bundles room creation and a way to kill the process abruptly), and one used by the CRScene1 round setup. They differ in small ways, such as how they detect the end of a command's output, their timeouts, their temp folder names and how they clean up. That makes multi-process tests inconsistent and harder to maintain. I want one shared way for every test to start, drive and end another player process, with the same behaviour everywhere.

This file defines `OtherPlayer`, which starts `dotnet` on `Play.dll` with `AppContext.BaseDirectory` in its path. It always writes a prefs file that includes the nickname. It ends each `Run` with a numbered unknown-command marker and a 30000 ms take timeout. Its `Dispose` returns early if the process has already exited, so the temp folder is never deleted in that case, and the `Process` is never disposed. The select tests have an `Other` class that does nearly the same thing with an "end" marker and 20000 ms. The round setup has `Peer`, which reads stdout synchronously and waits for "error: no object #end". Three copies of one idea have drifted apart.

I'll move a single `OtherPlayer` into its own file. It locates the program through `typeof(Player).Assembly.Location`, as `Peer` did, instead of building a path by hand. It takes an optional nickname and only writes that prefs line when one is given, because `Peer`'s callers pass only a scene. It keeps the numbered marker, which cannot be confused with leftover output from an earlier `Run`. It gains `Vanish` from `Other`, since the select tests need a player that dies without a word. `Dispose` becomes idempotent through a flag. It sends quit only if the process is still alive, waits, disposes the process and always deletes the folder. Room creation is not really about the process, so it becomes a static `CreateRoom` helper in the select tests that takes the creator. This file then only drops the class and its now-unused usings: `Concurrent`, `Diagnostics` and `IO`.

The callers have to change too. The select tests' `new Other(prefsPath)` copied a file, so those calls probably need to become prefs lines, which still needs a look. The round setup swaps `Peer` for `OtherPlayer("CRScene1")`. Tests should confirm that each suite still passes with several concurrent players, that a vanished player's `Dispose` does not throw and still removes its folder, and that a player started without a nickname works.